Several boolean checks in ControllableActor compare a flag against a local variable that always holds true, such as `m_fireBall.active == openFire`. This reads as if the expected value could vary, and it hides intent. The checks should test the flag directly, with behaviour left exactly as it is.

In clseFireBall, a local `closeFire` set to true is compared with `m_fireBall.active` before the fire ball is deactivated. Update declares `openFire = true` and uses it twice: to decide whether to turn off `m_wind` after SetControlActor, and to decide whether to increment `timeControl` while the fire ball is active. Both locals are constant and never reassigned, so `x == true` is simply `x`. The only cost is readability, plus a stray local in Update that looks like it means something. I am inlining the flag and dropping the locals rather than turning them into named constants. A named constant would still suggest the comparison could change.

The same pattern appears in Enemy.OnTriggerAttacked, TheFinalWar_2.timeRun and NormalShadow.UpdatePosition, so I am cleaning those up as well. Nothing should change at runtime. In particular, the fire-ball counter should still run before the pause check and still close the ball once `timeControl` reaches 30. A test only needs to confirm that the wind and fire-ball toggling and the counter increments behave as before.